On the message panel, pressing "编辑短信" when no message is chosen should not fail or leave the user guessing. The program should clearly say that the message cannot be edited ("不能正确编辑信息"), so an empty or unselected list is handled cleanly.

The edit handler for messages probably takes the grid's current row and looks up the matching message without first checking that a real row is chosen. With nothing selected, that lookup can hit a missing row, throw, or open the edit dialog on nothing. The fix is to detect the "no valid message" case and report it with a message box containing "不能正确编辑信息". Other handlers, such as delete phone, already work from the chosen row, so I should check whether they use a guard I can reuse. I prefer this to disabling the toolbar button, because selection state changes in many places.

For the test, I switch to the message panel with ButMes and click "编辑短信". The test must not hang, so it answers any FrmMes dialog by clicking ButOK and captures the next message box with AnswerMessage. It then asserts that the captured text contains "不能正确编辑信息".